When a fresh config has no trading keys bound, the settings form fills in the engine's default keys, including the stop key. But the Клавиши key-binding screen does not list the stop key, so it gets set where the user can neither see nor change it. Only the order keys that Клавиши shows should take the defaults.

At load, the form takes sets.Funds[0] as KLS. If all seven key fields are Keys.None, it copies the engine defaults from ws into every one of them: KSell, KSellDob, KBuy, KBuyDob, KCancel, KCanAll and KStop. The comment says the point is to fill in the defaults that Клавиши shows and lets the user change. Клавиши does not list the stop key, though, so copying KStop binds a key the user never sees and cannot edit from that screen.

I want to drop KStop from both the "is this a fresh config" test and the copy. I also want the comment to say that Tab is the stop key and is left out on purpose. Leaving KStop in the test would be wrong too: a config whose only binding is a stop key would then never be treated as fresh for its order keys. I still need to check how the engine behaves when KStop stays None, since it probably falls back to its own default. A test should load a config with no keys bound and check that the six order keys match ws while KStop stays None. It should also check that a config with any order key already set is left alone.